When Save is called repeatedly, less than two seconds apart, the pending write keeps being postponed and may never happen. Saves should be written within a bounded delay even under constant activity. A failed background write should not break later saving.

Right now Save sets _savePending to 1 and then calls _debounceTimer.Change(2000, Timeout.Infinite) every time. Each call restarts the countdown, so a steady stream of calls means the callback never runs and nothing is saved. The fix is to check the previous value from Interlocked.Exchange: only the call that moves _savePending from 0 to 1 arms the timer. Later calls in the same window just see 1 and leave the deadline alone. The callback already swaps _savePending to 0 before calling SaveNow. A Save that arrives during or after the write therefore starts a new window, so nothing is lost.

This change depends on the callback staying alive. If SaveNow throws inside the timer callback, the exception could probably tear down the process. The callback should swallow that error. The flag is already 0 by then, so the next Save re-arms the timer, and that retry path is acceptable. I'm keeping the existing catch around Change, which covers a timer that has already been disposed. A test should call Save repeatedly at intervals under two seconds and confirm a write happens about two seconds after the first call. It should also check that a Save made during SaveNow leads to another write, and that a throwing SaveNow still lets a later Save go through.